The generated `GeneratedMapper` for the Menus data project does not build. Its partial declarations name the mapper runtime under different namespaces. One file uses `VelsaRix.ShiftMapper`, another `VelsaRix.ShiftEntity.Model.Mapper`, another `ShiftMapper.Generation`, another `VelsaRix.ShiftMapper.Core`, and one even takes `IMapper` from `VelsaRix.ShiftEntity.Mapper`. As a result the parts disagree on the base class and interface. Every part, and every reference to the runtime helpers, attributes and customization types, should point at the single `ShiftMapper` runtime namespace. Then the class compiles as one type and behaves the same as before.

`GeneratedMapper` in `ShiftMapper.Generated.VelsaRix_ADP_Menus_Data` is split across several partial files. This file declares it as deriving from `global::VelsaRix.ShiftMapper.ShiftMapperBase` and implementing `global::VelsaRix.ShiftEntity.Mapper.IMapper`. The file holding the ServiceIntervalGroup map uses `VelsaRix.ShiftEntity.Model.Mapper` for both. The MenuVariant DTO part uses `ShiftMapper.Generation`, and another part names `VelsaRix.ShiftMapper.Core` directly in its base list. C# requires every partial declaration that names a base class to name the same one. Here the names point at different, or possibly nonexistent, types, so the class cannot compile as it stands.

The fix is to settle on one spelling, `global::ShiftMapper.ShiftMapperBase` and `global::ShiftMapper.IMapper`, and use it everywhere. In this file that covers more than the class header. It also covers the three `ShiftMapperNotProjectable` attributes for the MenuVariant, ReplacementItem and VehicleModel pairs. It covers the `ValueConverter` calls: `ToInvariantString` for the cosmos `id`, and the `ToListOrEmpty`, `ToArrayOrEmpty` and `ToHashSetOrEmpty` collection wrappers. It also covers the `MapCustomizations.NestedBinding` element type passed to `Array.Empty` in each cached projection. Leaving any one of these on an old namespace would just move the build error somewhere else.

I keep the `global::` prefix rather than adding a using and writing short names. The file lives inside a namespace that itself starts with `ShiftMapper`. Inside `ShiftMapper.Generated...`, a bare `ShiftMapper.X` could bind relative to the enclosing namespace rather than the root. The fully qualified form avoids that and matches how the rest of this file already names types. For the same reason, the other parts drop their `using ShiftMapper.Generation;` and `using VelsaRix.ShiftMapper.Core;` lines and qualify the base list with `global::`. I need to confirm that the runtime library actually exposes `ShiftMapperBase`, `IMapper`, `ValueConverter`, `MapCustomizations.NestedBinding` and `ShiftMapperNotProjectableAttribute` under `ShiftMapper`. I have not checked that yet.

Behaviour must not move. The in-memory map still uses `ToInvariantString` for `id`, and the projections still use `source.ID.ToString()`. The comments already flag that these two paths must produce the same text. I am only renaming the helper's namespace, not switching either path. The `??=` caching of each projection through `base.Customizations.Compose` stays as it is, and so does the by-name delegate lookup in `Customizations`.

Some references stay as they are. The `System.Array.Empty` calls are not `global::`-qualified. They should resolve fine since nothing here declares a nested `System`, but they are worth a glance. The non-mapper namespaces, such as `VelsaRix.ShiftEntity.Core.ShiftEntity<>` in the ServiceIntervalGroup expression tree and the `VelsaRix.ADP` model types, are not part of the mapper runtime and stay as they are. The files I am not touching here still need to be searched for any leftover old-namespace references.

A test should first pin down that the project builds with all parts merged. Beyond that, it should check by reflection that `GeneratedMapper` derives from `ShiftMapper.ShiftMapperBase` and implements `ShiftMapper.IMapper`. It should check that the three not-projectable attributes are still found for their type pairs. A mapping test should confirm that a `MenuPeriodicAvailability` mapped in memory gets the same `id` as the same row taken through the projection. It should also confirm that a null source collection still gives an empty list, array and set.